A new test is needed: a player finds another player as a raid opponent, attacks, and wins on the battle screen. The results screen should then show the result the server sends, and the player's trophies and loot should be updated once. Today the only battle-screen test is the PvE one. Everything it needs to drive a battle is written inline in that one test method: the battle config, the art the board needs, and the move-by-move play. The raid test cannot reuse any of it, and copying it would leave two long copies that drift apart.

The battle screen test, APveBattleWonOnTheBattleScreenOpensTheResultsScreen, does everything in one method. It starts from GameServerTests.Config() and builds a battle config with a "strike" special on every hero. It sets fixed hero stats and damage multipliers, adds a weak "rat" enemy and a troop for each of four elements, and adds a one-slot "one" formation. It fills the "p1" province's crafting and ascension loot with "cloth" and "feather" and makes the first level a single boss wave on the "field" battleground. After logging in, it sets the client-side pieces the scene's plain assets lack through reflection: the "field" background, item images, and the CKF board's element sprites, five hero anchors and tile material. Then it loops up to 20 moves while the controller state's ME() is false. Each move takes GetMovedElements, reports FinishedUpdatingUI, and runs 40 frames of 0.25 seconds.

A raid battle goes through the same RBA screen and the same board. So the raid test needs the same three things: a config whose heroes can fight, a board that can draw, and a way to play moves until the battle ends. Those pieces are private to one method, so the raid test cannot reach them.

I will split the method into three internal static helpers on the same class. Config() returns the DDF. Board(UXA) patches the art and returns the RBA screen. Play(RBA, int moves = 20) runs the loop and returns the EVF controller. The PvE test then reads as config, log in, board, start level, fill buttons, play, and keeps its assertions. I will also make FillButtons internal, since the raid results screen has XHA buttons too. I prefer helpers over a shared base class or fixture because the raid test lives in another class with its own server setup. It only needs to start from this config and change it; a base class would tie the two classes' lifecycles together for no gain. Returning the DDF rather than applying it also lets the raid test add its own changes on top, such as a five-slot formation, a PVP background, a time limit and stronger heroes.

Some edge cases matter. Board must run after ScreenStackTests.LogIn, because it reads the screen held in UXA's "XW" field, and it writes into shared Resources assets that persist across tests. Both are the same as before; only the order of calls in the caller keeps it right. Play keeps the early exit on ME(), so a battle that ends sooner does not call GetMovedElements on a finished board. The moves parameter lets a longer raid battle ask for more turns, while the default keeps the PvE behaviour exactly as it is.

Other code has to change with this. AllianceTests.LogIn, and the raids test's login helper, need an optional DDF so the client can log in with the battle config instead of the default one. The raid test also needs scene parts the host builds: hero slots on the opponent view, and canvas groups for the PvP results icons. The board's end routine probably needs to submit a PvP result before EndBattle. That deserves a look to confirm it does nothing for PvE battles.

For tests, the PvE test must still pass unchanged through the helpers. That shows the refactor kept its behaviour. The new raid test should check that winning shows the server's result, and that trophies and loot are applied exactly once.